When a delivery note is synced to the backend, its attachment upload runs unawaited alongside the note update. Upload failures are silently lost, and the note can be marked synced even though its attachments never arrived. Attachment failures should stop the note's sync so it retries later.

In the per-note sync loop, activities are awaited through SynchronizeActivitiesToBackendAsync. Attachments are different: SynchronizeAttachmentsToBackendAsync is started and its task is discarded, with only ConfigureAwait(false) applied. Then SynchronizeSingleNote runs right away. So the upload runs concurrently with the note update, and any exception it throws is unobserved. It never reaches the method's catch block. The note can therefore leave its locally-changed state while its attachments are missing on the server.

The fix is to await the attachment sync before SynchronizeSingleNote. Then a failure propagates into the existing catch, and the note keeps IsChangedLocally for the next sync run. I order it after activities and before the note update. That way the note is only pushed once everything it depends on has uploaded.

Running attachments in parallel and awaiting both with Task.WhenAll would save time. But it would still let the note update succeed when attachments fail, which is the problem I'm fixing.

A test should make the attachment upload throw. It should then assert that SynchronizeSingleNote is not called and the note stays flagged as changed locally.